The direction helpers in SphereMath point the wrong way. The surface-projection direction from one point on a sphere toward another turns to the mirror side of the target, so anything steered with it drifts away. The great-circle direction gives the normal of the great-circle plane rather than a heading along the surface. Both should return a direction that actually heads toward the target along the sphere.

SurfaceProjectionDirectionTo, in both its return and ref forms, gets an azimuth from AzimuthAngle. It then rotates the normalized fromPosition about the world y axis by that angle, converted with Rad2Deg. Unity's Euler rotation about y runs clockwise when viewed from above. AzimuthAngle probably measures counterclockwise, so the result lands on the mirror side. I'm negating the angle in both overloads so they stay consistent, and leaving AzimuthAngle itself alone. That function may have other callers that rely on its current sign, and I still need to check that. GreatCircleDirectionTo returns CalculatePerpendicularVector(from, to) normalized. That vector is perpendicular to both points, so it is the axis of the great circle, not a tangent along it. Crossing that perpendicular with fromPosition gives a vector tangent to the sphere at from and lying in the great-circle plane.

Cross-product order sets whether the tangent faces toward or away from the target. That depends on the order CalculatePerpendicularVector uses, so I need to confirm it against a test. The return-value GreatCircleDirectionTo overload, if one exists, and PerpendicularVectorDirectionTo may need the same review. When from and to are equal or antipodal, the perpendicular is zero and the result degenerates to zero. Tests should check that the dot product of the result with (to − from) is positive for several point pairs, and that the great-circle direction is orthogonal to fromPosition.